When the boss whose animator has scream, left-slap and right-slap states dies, its death clip can be cut off: the slap and scream triggers its Update keeps setting still start those clips, so the exploding-head ending is replaced by a slap or scream. The death clip should play and then hold, whatever triggers arrive afterwards.

This boss's animator is built from "scream" and "death" clips, with "leftslap" and "rightslap" firing events that activate the slap objects. Nothing marks "death" as an end state. So once the death clip runs, a later slap or scream trigger from Update can still move the animator into another state, and the explosion ending breaks. Another boss already faces the same problem and gets around it with a do-nothing event at 600 seconds on its death clip. I am replacing that event with AddFinalState("death") as well, so I use the same call here rather than copy the dummy event.

While I am at it, the BossBody comment needs rewording. The engine boss now gets a plain Rigidbody2D and starts at y 4 instead of 9, so "the boss wave places them where the growing room will be" no longer explains why bosses are kinematic. What still explains it is that the snake leaves the arena and comes back (CheckOffScreen) and the queen charges in from outside. A test should kill this boss while slap and scream triggers are still being set, and check that the animator stays in "death" and no slap object becomes active afterwards.